Code that reaches a manager through its shared instance has to spell out the singleton base class every time, as in Singleton<LevelUIManager>.instance or SingletonSerialized<ScoringManager>.instance. The calls are long and hard to scan, and each caller has to know whether a manager uses the plain or the serialized singleton base. Callers should instead reach each manager through its own type name, such as ScoringManager.instance. The star reveal after a level, the ads, analytics, saving and the other managers must behave exactly as they do now.

In StarAppear, Start pulls the three stars and two star holes from Singleton<LevelUIManager>.instance. The reveal coroutine reads completeGoalMet, collectibleCount against coinGoal, and jumpCount against jumpGoal through SingletonSerialized<ScoringManager>.instance. At the end it bumps totalCompletions through SingletonSerialized<SaveManager>.instance. Nothing here is broken. The calls are just noisy, and they repeat the base class, so a manager moving between the plain and the serialized base would force edits at every call site. The same pattern runs through AdsManager, AdBehaviorTracker, ScoringManager, WorldManager, RestartController, Sharer, UpdateTimeText and LoadWorldMap.

The fix is to write T.instance. In C#, a static member of a generic base is reachable through the derived class's name, and it is the same static of the same closed generic type, so Foo.instance and SingletonSerialized<Foo>.instance point to one field. Some of these classes plainly derive from their base in their own declarations: ScoringManager, AdsManager and WorldManager from SingletonSerialized of themselves, and RestartController from Singleton of itself. LevelUIManager, SaveManager, AnalyticsManager, AudioManager and LevelManager probably do the same, but I still need to check each one. If a class does not derive from its own singleton base, T.instance will not compile, so the build catches that. I would rather not add a separate static property to each manager. That would duplicate what inheritance already gives and could drift from the base's initialisation logic.

I have to apply this rewrite to every file that still uses the long form, including ones beyond those listed above, so the style is consistent. No runtime logic changes. The star conditions keep their exact comparisons, == for coins and <= for jumps, and the ad counters still increment before Show. Verification is mainly a clean compile plus a play-through: finish a level and confirm the right stars appear and totalCompletions goes up by one.